The character animation trigger is hard to read and maintain. Every member access carries a redundant `this.` or `base.` prefix, nested types are spelled out with the full outer class name, and key locals have meaningless names like `flag` and `num`. Some string inequality checks are written as negated equality. The same noise is spread across the other trigger behaviours. I want these classes in plain, idiomatic C# with descriptive local names, so that reviewers can follow the swap-and-restore logic at a glance. Runtime behaviour, serialized fields and the public surface must stay exactly as they are.

Today the trigger validates its setup in the start-up method, which snapshots each character's animator-enabled flag, current animation and arm sprites. Each tap that passes the guard moves `currentState` forward and either plays a replacement animation or restores the snapshot. The logic is sound, but it is buried under `this.` and `base.` on nearly every line. The nested `CharacterAnimationState` and `ReplacementAnimation` types are qualified with `TriggerCharacterAnimation.` even inside their own class. The validation result is held in a local called `flag`, and the fallback chance for mismatched arms lives in one called `num`, so a reader has to work out what each one means.

My plan is a readability pass with no behaviour change. I will drop the redundant qualifiers and use the short nested type names. I will rename `flag` to `notFilledIn`, since it is true when the array is null or empty or when any entry is still named "None". I will rename `num` to `differentArmsChance`, matching the `CharacterRandomizer.instance.differentArmsChance` field that overrides its 0.3 default. The two checks written as `!(a == b)`, in `SetAnimation` and `SetOriginalAnimation`, become `a != b`. Both compare strings, so the result is identical. In the sequence branch, `(float)(currentState + 1) / (float)animations.Length` loses its second cast. The numerator is already a float, so the division is still floating point and the 1/3, 2/3, 1, 0 progression is unchanged. `UnityEngine.Debug.LogWarning` can become `Debug.LogWarning`. I still need to confirm no `System.Diagnostics` import makes `Debug` ambiguous in this file.

I considered going further, for example simplifying the snapshot loop into an object initializer or folding the left/right arm branches together. I am holding back because this pass should be trivially reviewable as semantics-preserving. I will also leave `UnityEngine.Random` fully qualified. It is probably needed to avoid a clash with `System.Random`, and the short name is a compile risk with no readability gain worth taking. Serialized fields such as `animations`, `characters` and `onAnimationSwap`, and the `FormerlySerializedAs` attribute, must keep their names so scene data keeps binding.

The edge cases I care about are the ones the rewrite could accidentally disturb. The warning path must still set `enabled = false` when the array is null or empty or when any entry is named "None". The tap guard must still return false without `loop` once non-sequence mode has fired, or once sequence mode reaches the last index. Characters already on the target state must still be skipped. Restore must still reapply the original arm sprites only when `armsSwapped` is set. It must also set culling back to `CullCompletely` and call `DisableAnimator` for characters whose animator started disabled. None of these conditions change, apart from a few `!(a == b)` comparisons becoming `!=`, which I need to transcribe carefully.

The same cleanup should go across the sibling trigger classes so the codebase reads consistently. That covers rotate, children-as-sequence, sequence, the cooldown trigger and the destroy trigger. The opaque locals there get meaningful names as well, such as `childColliders`, `childTriggers`, `triggered` and `rotator`. Each of those files needs the same check that dropping a qualifier does not introduce an ambiguity.

For verification, a test should pin down the observable behaviour. In sequence mode with three animations and `loop` on, successive taps should produce `currentValue` of 1/3, 2/3, 1 and then 0 with the original restored. Non-sequence mode should report 1 and return false on the second tap when `loop` is off. A "None" entry should disable the component. A character whose animator started disabled should end up disabled again after the cycle. If those hold before and after, the refactor is correct.